In BaseMap, several exported fields are written as Export(PropertyHint.None) while their neighbours use a bare Export. The explicit hint adds noise and makes the declarations look inconsistent. The exported fields should read uniformly, and nothing should change in the editor or in serialized scenes.

BaseMap exports MusicClipName, MapGateNode, Player, ShadowMask and PolygonMaskMaterial with an explicit PropertyHint.None. ScaleOnX and MapSprite use the plain Export attribute. As far as I know, PropertyHint.None is the hint Godot's Export attribute already defaults to, so passing it explicitly does nothing. It only makes these fields look as if they need special handling. Dropping the argument brings all the exported fields to one style. Inspector behaviour and the saved property names should stay the same, because the field names and types don't change.

I'm leaving the pragma blocks for CS8618 and CA2211 as they are. They are about nullability and public mutable fields, not about exports. No other file has to change. A test should check that a scene built on BaseMap still loads with its music clip name, gate node, player, shadow mask and polygon mask material assigned. It should also check that the inspector still shows those fields with their usual editors.